When an admin confirms a pending AI chat note, the note keeps its "- くり返し" (repeat) marker line. A confirmed note should no longer be raised or repeated, so confirming it should also clear the repeat marker. Otherwise the note's state is left inconsistent.

Right now `Confirm` rewrites the note's lines through `Rewrite`. It replaces any line whose trimmed text equals `Unconfirmed` with a signed "- 確認：済（admin date）" line and leaves every other line as it was. So a note that carries a "- くり返し" line keeps it after confirmation. The doc comment says a confirmed note is no longer raised, and a leftover repeat marker contradicts that. It could also lead whatever reads the marker to keep bringing the note back.

The fix is to filter out lines whose trimmed text is exactly "- くり返し" before the existing Select. I am comparing trimmed text the same way the `Unconfirmed` match does, so stray whitespace or indentation doesn't defeat the match. Because the match is exact, a line that only contains the word as part of other text survives. A test should confirm a note that has both the unconfirmed line and a repeat line. It should check that the repeat line is gone, the signature line is present, and every other line is kept in order.